Several controls in the imaging panels have names that do not match what they do, which makes the code harder to read and maintain. The "Auto Contrast" checkbox is named as if it switched a logarithmic display on and off. The "Combine" checkbox is named after the opposite setting, evaluate-only. The imager's progress bar and timer carry a name whose meaning is unclear. Each of these should be renamed to say what it actually controls. Nothing users see or do should change: labels, layout, defaults and behaviour stay exactly as they are now.

In the stretch control, the checkbox field LogCheckbox is labelled "Auto Contrast" and has nothing to do with a log scale. It is checked by default. It backs the public AutoStretch property. Its state is copied into theImage.AutoStretch when an image comes in. In CheckAutoStretch it decides whether the clip-count levels are applied. autoStretchUpDown_ValueChanged forces it on, and CancelAutoStretch forces it off. Everything around it already uses the word AutoStretch: the property, CheckAutoStretch, theImage.AutoStretch and AutoStretchVal. The field and its handler are the only members still named "Log".

I am renaming the field to AutoStretchCheckbox, and its handler to AutoStretchCheckbox_CheckedChanged. I could name it after the visible text, "Auto Contrast", but that would bring in a third word for the same idea. Matching the AutoStretch vocabulary keeps the property, the image flag and the checkbox lined up. The label text stays "Auto Contrast", so the UI is unchanged. The public AutoStretch property keeps its name, so callers are not affected.

This is a pure rename, so every reference has to move together. That means the field declaration, the construction in InitializeComponent, the designer property block, the Controls.Add call, the constructor subscription, and the uses in the AutoStretch getter and setter, the image-loading path, CheckAutoStretch, the CheckedChanged handler, autoStretchUpDown_ValueChanged and CancelAutoStretch. The XML doc comment on autoStretchUpDown_ValueChanged names the handler in prose, so it needs updating too, or it will point at a method that no longer exists. The designer's Name string also changes to "AutoStretchCheckbox". Anything that finds controls by name string, and any resource entries keyed on the old field name, still needs a look.

One oddity stays as it is. The checkbox's CheckedChanged is wired twice: once in the constructor to CheckChangedHandler, and once in InitializeComponent to the named handler. I am keeping both subscriptions exactly as they are, because changing event wiring is out of scope for a rename.

The same cleanup applies in the other files. In the shift-and-combine control, evalOnlyCheckBox shows "Combine" and holds the inverse of sac.EvalOnly. It becomes combineCheckBox, and its handler becomes combineCheckBox_CheckedChanged. The negation stays where it is, and the existing comment about the inverse now reads naturally. In the imager controls, the meaning of the "zilon" prefix is unclear. The progress bar and timer become busyProgressBar and busyTimer, with the Tick handler renamed to busyTimer_Tick. The handler's body and any code that starts, stops or updates these fields, wherever it lives, has to move with the rename. Locations, sizes, tab indexes and the 200 ms interval stay the same.

Because behaviour must not change, a test should check behaviour rather than the new names. Setting AutoStretch to true or false should be read back the same way. Changing autoStretchUpDown should turn auto stretch on. CancelAutoStretch should turn it off. A new panel should still start with auto stretch checked. For the combine control, checking the box should set EvalOnly to false and unchecking it should set it to true. A check that the panel contains a checkbox named "AutoStretchCheckbox" would catch a missed designer reference. Beyond that, the main thing to confirm is that the whole solution builds, since a stale reference to any old name would fail there.